On the land-use tax sheet (return 161001011), if the user unticks the only source row and saves, the row comes back ticked when the return is reopened. A saved "nothing declared" choice is lost, and the user may file tax they meant to leave out. A saved sheet with no source ticked should reopen with every source still unticked. A regression test should cover this case.

When the return is saved, the save logic builds one sbxxGridlbVO per tax item and adds it to CX003.sbxxGrid whenever the item has rows (hasRows), even if none of them is ticked. That object is created empty. Only ticked rows fill it in, so with nothing ticked it keeps no zsxmDm and a null symxGrid. On reload, LoadRegistrationData2UI probably can't match that entry to tax item 10112, and probably falls back to treating every registration row as selected. I could skip adding the item when nothing is ticked, but the existing comment says it is meant to be added whenever rows exist. An absent entry might also read as "never saved" and tick everything. So I'd rather keep the entry and make it explicit. It should carry its zsxmDm and an empty symxGrid, meaning "this item, no sources". Whether the reload path really reads an empty symxGrid as all unticked still needs a check. I'll update the comment to describe the new contents.

The test opens the report for last month and seeds PeriodData["10112"] with a single row. It loads the UI, unticks that row through the DataTableZH table, and saves into a fresh T161001. It then round-trips that through XML serialisation into ReportData, so fields that don't survive serialisation are caught. It reloads and asserts the row is not true. The assertion uses NotEqual because the cell may end up false or DBNull.